Filtering products by category returns the wrong products. When one product's id appears inside a longer id from the category's id list, that product is wrongly included. Both the active-products and all-products category lookups should return only products whose id exactly matches an id in the category's list. Otherwise users see products that do not belong to the category.

Both category lookups fetch a single column of ids with `catDao.QuerySingleColumn`. They join those ids into a string with a trailing comma after each, then keep a product when `ids.Contains(prod.Id)`. That is a plain substring test, so an id matches whenever it sits anywhere inside the joined text, including inside a longer listed id. The existing comment already admits this. One way to fix it is to build a set from the query result, but the smallest change that keeps the shape of the code is to put commas on both sides of each id. I'll start `ids` with a leading comma and look up `"," + prod.Id + ","`, so only a whole listed id matches.

An empty query result gives just ",", which still matches nothing for non-empty ids. The service lookups use the same pattern and get the same fix; the resource conflict check, whose ids are each preceded by a comma, instead gets a comma appended to its joined string before the `"," + item.Id + ","` lookup. A test should check that a product whose id is a substring of a listed id is excluded, that an exact match is included, and that an empty id list returns no products.